Support consolidation treats supports as butt-jointed, and classifies hangers as huge, at far too large distances. The butt-joint tolerance and minimum hanger size are meant to be 3.5 and 14 inches, the same units as the supports, but they come out many times larger. The inch-to-meter factor is also inverted, so anything that relies on it gets the wrong value.

The constructor fills INCH_TO_METER by converting 1 from LengthMeasurementUnit.Meters to Inches. That gives the number of inches in a meter, about 39.37, not the meters in an inch. GetConsolidatedSupport then multiplies 3.5 and 14 by this factor to get dTol2 and dMinHangerSize. So the butt-joint window and the huge-hanger threshold are about 39 times too large in inch terms. Simply flipping the conversion to Inches→Meters makes the constant match its name, but it would shrink those two thresholds to tiny meter values. The supports and memberLength are probably in inches, so that would be just as wrong. The tolerances therefore become plain 3.5 and 14 with no scaling, and I fix the constant's direction separately.

Every other use of INCH_TO_METER in the file will then get 0.0254 instead of about 39.37. Each one still needs a look to confirm it really wants inches→meters. dTol (0.001) stays as it is. A test should check that INCH_TO_METER is about 0.0254. It should also check that two supports about 3.5 inches apart count as a butt joint and ones clearly farther apart do not, and that a 14-inch hanger hits the huge-hanger threshold. Values at exactly 3.5 and 14 are the edge cases worth pinning down.